The host test for in-match hints stops as soon as the move hint disappears. It never follows the match to its end, so nothing checks that a finished match leaves its mark in the tutorial data. A regression there would go unnoticed. It also keeps the whole hint view model alive just to read its id afterwards. The test should keep running after the hint goes away, let the short match end, and wait for the return to the menu scene. There it should assert that the stored hint data records that the player was in a match.

Right now the test in MatchHintsHostTests drives a local match through the host with FirstStartThen("1 MainWindow.FindMatch"). On each frame the callback finds the match SceneContext, the one bound to IFiniteStateMachine, and waits for InGameplayState. It records when the move hint shows, when the player steers, and when the hint goes invisible. At that last point it returns true and the run ends. It also keeps the whole UiHintViewModel in `shown` and later asserts `shown.HintId` is null. That works only because the view model clears its id once hidden, and it reads the same object long after the frame it was captured on.

What's missing is the end of the match. The tutorial data should record that the player was in a match. Today the test quits before the match finishes, so that bookkeeping is never exercised. I want the run to go on after `goneAt` is set. When the active scene is "LauncherScene" again, I'll resolve StorageHintData from the ProjectContext container, read WasInMatch, and only then return true. I'm checking the scene name rather than waiting for the match SceneContext to disappear, because that lookup would also fail during loading in between. The launcher scene is a clear sign that we are back in the menu. I'm taking the container from ProjectContext because StorageHintData has to outlive the match scene, so it probably lives there. I should confirm that binding exists.

There are two edge cases in the new flow. First, once the hint is gone but before the menu loads, the callback must return false right away and not run the match lookup again. Otherwise a later frame could overwrite `goneAt` or fail on a scene that is tearing down. Second, I'll capture the hint id on the frame it vanishes into a plain string, `goneId`, set to "-" by default. This drops the `shown` reference. If the id is never captured, the null assertion fails clearly instead of passing by accident. `wasInMatch` becomes a nullable bool, so a run that never reaches the menu shows up as null and fails `Assert.True`.

Waiting for the match to end costs frames. I'll cut the configured Match.DurationSeconds from 10 to 7 so the match finishes sooner. The hint must still show, the player must steer, and the hint must hide within 150 frames of steering, all inside the shorter match, so 7 seconds needs to leave enough room for that. I'll also raise the frame cap from 1500 to 1800 to cover the match end and the scene switch. No other code file has to change.

In the end the test should still require the move hint with id "move", description "hint_move" and text "Move with the left stick". It should still require the hint to vanish within 150 frames of steering, with a null id at that moment. On top of that, it should require that returning to the menu leaves WasInMatch set to true. I'll add a summary comment on the class describing this full path from config to tutorial data.